Opening a solution and showing a report, without touching anything, leaves the solution flagged as having unsaved changes. This happens because a value is written and then restored. A value put back exactly as it was should not count as a change, so users aren't asked to save for nothing.

Right now RowsConCambios collects every child row whose RowState is not Unchanged, and the element's own change check in Core does the same with its DataRow. A DataRow becomes Modified as soon as any field is assigned, even when the new value equals the original. The desktop code writes False to ActualizarAutomaticamente and then writes back the saved value. When that value is True, the row ends up Modified with nothing actually different, and the solution looks dirty. I prefer not to touch the setter or that UI sequence. Instead I define "has changes" on the row: Added and Deleted still count, Unchanged does not, and Modified counts only if some column's Original version differs from its Current one. I compare with Equals, which should handle DBNull and boxed values sensibly. I also make the helper Public Shared so Core can use it for the element's own row, and update the comment in ucAplicacion. A test should open a solution with an auto-updating report, accept changes, reopen it, and assert that TieneAlgunCambio is False.